Reading each score digit in Bonus_1 is more roundabout than it needs to be. Each digit position declares a throwaway string, copies a char into a temporary, converts it, then parses. It should be expressed compactly and consistently so the digit-display logic is easier to read and maintain, with identical behaviour.

For each digit position, the score display takes the character at index 0, 1 or 2 of the score string `s`, stores it in a local char (`c` or `ch`), converts that to a string held in `s1`, `s2` or `s3`, and passes the result to int.Parse to get `cyfra0`, `cyfra1` or `cyfra2`. The second and third digits are only read inside the `score > 9` and `score > 99` branches. Those temporaries serve no other purpose. Three near-identical blocks of boilerplate just make the method longer and hide the real logic, which is which GameObject in each row gets enabled and at what offset.

I'm collapsing each block to a single int.Parse(s[i].ToString()). That keeps the exact conversion and the same exceptions on bad input. The guards stay as they are, so `s[1]` and `s[2]` are still only read when the score has that many digits. I considered char.GetNumericValue or subtracting '0', but I'm leaving that out to avoid any change in semantics. A check should confirm that the displayed digits for scores such as 7, 42 and 305 come out unchanged.